Several methods in the custom URL scheme handling use meaningless local variable names: `flag`, `array2`, `s`, `ex2`, `text`, `separators`, `separators2`. Reading the request-header parsing, the Basic authorization setup, the WebException fallback, and the attach and send-data paths means working out each variable's meaning from context every time. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all: same headers sent, same Authorization value, same return values and responses. Only readability should improve.

The code already works, but its local names tell the reader nothing. In the header parsing, `headers` is split on `separators` (holding "\r\n") and each resulting `text` is split again on `separators2` (holding ":"), with a limit of 2 and empty entries removed. The pieces land in `array2`, and when there are more than one, `array2[0]` and the trimmed `array2[1]` go to `Util.SetRequestHeader`, whose result is stored in an unused `flag`. The comments already explain the first-colon split, but the names fight them. I'll call these `lineSeparators`, `nameValueSeparators`, `headerLine` and `nameAndValue`. The unused result I'll keep as `headerSet` rather than drop, so this stays a rename and nothing else.

In the Basic authorization branch, `s` is built from `user`, the ":" delimiter and `Util.StringOrEmpty(pass)`, has `otpToken` appended when that is not null, and is then UTF-8 encoded and Base64'd into the "Authorization" header. The name `s` hides that this is the credentials string, so it becomes `credentials`. I need to make sure the enclosing method has no other local or parameter called `credentials` that this would shadow or clash with. The comments say NTLM credentials are a separate mechanism, so it is worth checking that nothing nearby uses that exact identifier for a different thing. A member such as `request.Credentials` is reached through `request` and cannot clash.

In the exception handler, `ex2` is assigned twice with the `as WebException` pattern, first from `ex` and then from `ex.InnerException`, and its `Response` is returned as an `HttpWebResponse`. Renaming it to `webException` keeps the single reused variable and the same order of checks. I'm not splitting it into two variables or switching to pattern-matching syntax: the language version the project targets still needs a look, and a rename shouldn't reshape control flow.

In the attach path, `flag` holds the result of `AttachOperation`. It drives `waitDialogRequired`, which is true only when the mode isn't JSON and the attach succeeded, and it is also the return value, so `attached` fits. In `ProcessSendData`, `flag` is the result of `AuthenticateAndSend`. It goes negated into both `CreateClientResponse` and `SendClientResponse` and is then returned, so `sent` reads correctly, and the negation stays exactly as it is. The comment already calls out that the response reports the negated result.

The main risk in this work is an accidental semantic change during renaming: a missed occurrence that still compiles because a field or outer variable has the old name, or a new name that collides with an existing member. Each name is scoped to a single block or method, so I'll rename every use within that scope and let the compiler flag leftovers. I'll also check that none of `sent`, `attached`, `webException`, `credentials` or `headerSet` already exists as a local in the same method. Nothing outside this file references these locals, so no other code has to change.

Tests should pin the behaviour that must survive. A header string like "X-A: b:c" must set header "X-A" to "b:c". A line without a colon, or with nothing before the colon, must be skipped. User "u", password "p" and OTP "123" must produce "Basic " plus the Base64 of "u:p123", and a null OTP must leave "u:p". An exception whose inner exception is a WebException must still yield that exception's response. The attach path must set the wait-dialog flag only on success outside JSON mode. The send-data path must pass the negated result to the client response.